Several UI tests repeat the same three steps to put a grid cell into edit mode and type text without committing it: select the cell, begin editing, set the editor's text. This duplication is noisy and error-prone. The tests should express this one action in a single readable step.

Right now tests such as ImportAsksToSaveACellBeingEdited, the close-with-Yes test, and OkWithTheSameFolderKeepsTheUnsavedUsers in another test file each set ui.Grid.CurrentCell to a given row and column, call BeginEdit(true), and assign to EditingControl.Text. The point of that sequence is to leave the value typed but not yet committed, so the app's "save changes?" path or unsaved-user handling is exercised. Copying it everywhere hides that intent and invites a future copy that drops BeginEdit or commits by accident.

I am adding a helper on the Ui test driver, next to the Grid property, that takes row, column and text and does exactly those three steps. A comment notes that the value is not committed. It stays a plain sequence, with no EndEdit and no extra waiting, so existing behaviour is unchanged. Each call site becomes one line. The assertions afterwards, such as the save prompt text and the cell value, stay as they are, and they still check the result.